The main window's code-behind spells out full namespaces for everyday WPF types, such as System.Windows.Media.Brush, System.Windows.Media.Brushes, System.Windows.Input.Cursors and System.Windows.HorizontalAlignment, even though the file already imports those namespaces. It also keeps a type alias near the top that adds nothing. The result is long, noisy lines that hide what each line does, and the style is inconsistent with types like Button and Thickness, which are written short. Please tidy the file so it reads consistently. The window must look and behave exactly as it does now.

The file imports System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media. Even so, almost every brush lookup is written as (System.Windows.Media.Brush)FindResource(...), and every transparent fill is written as System.Windows.Media.Brushes.Transparent. The same goes for System.Windows.Input.Cursors.Hand, and for System.Windows.HorizontalAlignment and VerticalAlignment when building participant tiles. Meanwhile Button, Border, TextBlock, Thickness, CornerRadius and FontWeights in the same initializers are written unqualified. There is also a ColorConverter alias pointing at System.Windows.Media.ColorConverter.

The full qualification was probably added to avoid ambiguity with System.Drawing or Windows Forms types of the same names. Before relying on that, I check it. Button is already used unqualified here, and Windows Forms has a Button too. If System.Windows.Forms were in scope, that line would already be ambiguous, so it is probably not imported. I still need to confirm that no project-wide or global usings bring in System.Drawing. If they did, Brush, Brushes and ColorConverter would become ambiguous and the short names would not compile. Assuming that check comes back clean, Brush, Brushes, Cursors, HorizontalAlignment and VerticalAlignment each resolve to exactly one type through the existing usings. The alias then has no job, and I drop it. If ColorConverter is still used somewhere in the file, it resolves to the System.Windows.Media type through the Media import anyway. That is worth a quick search before I delete the alias.

I considered adding aliases for Brush and Brushes, in the same style as the ColorConverter one. That would only move the noise to the top of the file and make it look as if a conflict exists when it does not. Plain short names match how the rest of the file is written.

I leave System.Windows.Documents.Run fully qualified in the chat header code. That namespace is not among the imports at the top. Shortening it would mean adding a using, and this tidy-up is only about names that are already in scope. It is used in just two places, so the long form is tolerable.

Every replacement is a pure rename to the same type, so nothing observable should change. FindResource still looks up the same keys: BgHover, TextPrimary, Accent, Speaking, TextMuted, BgSelected, TextSecondary, BgCard and Danger. The ternaries in the speaking indicator, channel selection and mute buttons keep their conditions and branches. Because one branch is a cast (Brush) and the other is Brushes.Transparent, the conditional expression still has type Brush, as it did before. The hover handlers still skip the currently selected channel, and the avatar picker still clears every border before highlighting the clicked one. No other file needs editing.

There is not much for a unit test to pin down, because behaviour is identical. The real check is that the project still builds without ambiguous-reference errors, which guards against a stray System.Drawing import. After that, a quick manual pass should confirm the UI is unchanged. The first avatar should be highlighted on start, channel hover and selection colours should be right, and participant tiles should turn the ring and "говорит" text to the Speaking brush and back. The mic and speaker buttons should switch to Danger when muted, and chat bubbles should render with their card background.